When a project saved in the 2.2 format is loaded, the logical network view loses part of its saved layout. The root layer's view port is not restored. Device nodes also do not get back their saved positions, whether they sit on the root layer or on a nested layer. The same goes for device nodes on layers that also contain sub-layers, which are not even placed into their layer. After loading, the logical network should look exactly as it did when saved: same visible area, device nodes where the user left them, and each device in its correct layer.

Right now the entry overload of CreateLogicalNetworkLayers only hands off to the recursive overload. It never reads layer.ViewPort, so rootLayer.ViewPort stays at whatever default it has. In the recursive overload, device nodes are handled only when a layer has no sub-layers and is not the root. Only in that case does it call layerModel.Take on each one. Their saved Position is never copied to the matching IDeviceNode. Devices on the root layer, and devices on a layer that also holds sub-layers, are skipped entirely.

For the view port, I set rootLayer.ViewPort in the entry method. When the AST view port is null I leave it null, so older files without one still load. Otherwise I build a System.Windows.Rect from its X, Y, Width and Height. For device nodes I drop the "no sub-layers" condition and walk every layer's DeviceNode entries. I find the logical device through nodeAndPortMemory[deviceNode.PhysicalNodeId].NetworkNode, the same lookup used today. I call Take only when layerModel is not the root, because root devices already live in rootLayer.Nodes. Then I always set Position. Keeping the Single lookup means a missing or duplicate device still throws, and I think a corrupt file should fail loudly rather than load wrong.

One thing still needs a look: whether Take behaves correctly for a device whose layer also contains sub-layers, since that path never ran before. Tests should load a file with a view port and one without, and check that ViewPort is restored or left null. They should also check positions and layer membership for devices at the root, in a leaf layer, and in a layer that has sub-layers.